The Android form item views build their layout parameters with bare numbers such as -1 and -2 for the width and height. Anyone reading the photo form item has to remember that -1 means "match parent" and -2 means "wrap content" in Android's layout API. That makes the sizing logic hard to follow and easy to get wrong when someone edits it. The code should say what it means by using the platform's named sizing values instead of magic numbers, with no change to how anything looks or behaves on screen.

In this photo form item, several places create LayoutParams with raw integers. Condense builds a LinearLayout.LayoutParams(-1, -1) for the item view after zeroing the card padding. ShowTakePhotoIcon does the same for its container layout and gives the camera icon and the "Capture" label (-2, -2). The thumbnail builder picks `expand ? -1 : size` for the width. The translucent overlay RelativeLayout uses RelativeLayout.LayoutParams(-1, -1). Each of these literals is really Android's MATCH_PARENT (-1) or WRAP_CONTENT (-2). So the behaviour is correct, but only a reader who knows those values can tell.

The fix is a straight swap to ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. A neighbouring form item already writes LinearLayout.LayoutParams.MatchParent, which reaches the same inherited constants. I prefer the ViewGroup form because it works the same whether the params are Linear or Relative, and it reads uniformly across the overlay and the linear cases. I leave real pixel values alone: the thumbnail's `size`, the 5-pixel margins in ShowTakePhotoIcon, and the density-scaled 3f side margins. Only the two sentinel values are semantic. The ternary on `expand` keeps its shape, with MatchParent in place of -1.

The edge case to watch is not changing any value. MatchParent must replace exactly -1 and WrapContent exactly -2, never the other way round. The constants are ints, so overload resolution on the LayoutParams constructors stays the same. Any literal 0 used with a weight is not a sentinel and should stay as it is. The file also needs ViewGroup in scope, and it probably already has it through the Android.Views using, but I should check. The same cleanup belongs in the sibling form items: the container-based Condense with (-1, -2), and the radio button rows that pass -1 with a Dip(40) height. I'll also rename the vague locals I come across there, such as params1, v1/v2, test and notes, while I'm touching that code.

Because this is meant to have no effect at runtime, no new behaviour test is needed. At most, a check that the constructed params report width and height of MatchParent or WrapContent would confirm the swap kept the same values. A visual pass over condensed and expanded photo items, including the overlay, should look exactly as before.